When the xref renamer reaches a nested reference before any parent drawing has been queued, it crashes instead of carrying on. Read failures also don't show up in the tool's status text the way other messages do. The rename pass should keep going in that case, and users should see the error message.

In the nested-reference branch, the code reuses the most recently added parent by calling dwgsToEditXrefs.Last(). If nothing has been added to that collection yet, Last() throws, and the whole read fails on a path that should just proceed. I'll guard the call. When the collection is empty, I fall back to the current file, so the drawing being examined becomes its own host. I'm checking Count first instead of using LastOrDefault because a null drawing would only push the failure further down. A test should cover a nested xref met while the list is still empty, and should confirm the current file ends up as the drawing.

The two catch blocks write "Failed to read xrefs - " plus the exception message into the lowercase statusMessage field. I'll assign it through StatusMessage instead. That property probably notifies the UI or does other work besides storing the value, but I still need to check that it exists and what its setter does.